The SQL data access provider's value coercion treats SqlFileStream as if it were a database value type mapped to Image, even though readers do not return it. This mapping likely keeps the provider's static tables from loading on runtimes such as Mono, where the tests run. Coercion should rely only on genuine SqlTypes values.

Today the provider keeps a static table from SqlTypes type handles to SqlDbType. That table includes typeof(SqlFileStream) mapped to SqlDbType.Image. CoerceFromDbValue switches on the looked-up SqlDbType and, for Image, casts the value to SqlFileStream and coerces the stream object itself rather than any unwrapped value.

SqlFileStream is a FILESTREAM access stream, not an INullable SqlTypes value, and data readers do not hand it back as a column value. Its only effect here is to force the type to resolve when the static dictionary initializes. On runtimes where that type is missing or unusable, probably Mono, that would break the whole provider with a type-initialization failure. Rather than guarding the entry per platform, I drop the table entry and the Image case together, so no lookup can yield Image without a handler. Mapping Image to SqlBinary instead would duplicate whatever SqlBinary already maps to, so I leave that alone. The new provider tests, which touch SqlDataAccessProvider.Default and coerce SqlInt32, DBNull, strings and enums, should pin down that the provider loads and coerces correctly.